Under Mono, the about box draws its picture wrongly: the auto-sized image scales with the form's DPI scaling, so the copyright and other labels on it end up outside the picture. It should look the same as on Windows, keeping the picture at the form's size and the labels on top of it. Clicking the picture must still close the box on Mono.

Right now the constructor makes ultraPictureBox1 the parent of mCopyrightLabel so the label shows over the image. It also hooks MouseDown on the picture to close the box, with no platform check, because Mono does not pass a child's WM_MOUSEACTIVATE up to the form. Under Mono the auto-sized picture gets scaled along with the form's DPI scaling, and the labels parented to it no longer sit inside it. Setting Dock to DockStyle.Fill keeps the picture at the form's size, which should leave the labels inside it.

I'll limit both the docking and the MouseDown handler to Environment.OSVersion.Platform == PlatformID.Unix. That leaves Windows layout and click handling as they are, since Windows closes the box through WM_MOUSEACTIVATE already. Probably nothing else in this file needs changing. To check it: run on Mono and on Windows at a scaled DPI, confirm the labels stay on the image, and confirm one click closes the box on both.